The party tests spell out loading the first save slot by hand, with the same three steps ("click LoadGame", "click Load#1", "wait 2") copied into every test that reloads the campaign. One test even cuts that prefix back out of a longer sequence by counting three steps. Other test classes repeat the same sequence with different waits. If loading ever needs another step or a longer wait, every copy has to be found and fixed, and the counted slice breaks without warning. The party tests should use one shared way of saying "load slot 1, then do this", and read more plainly.

Right now each reload in the party tests calls game.Play with a flat list of strings. The list starts with "click LoadGame", "click Load#1", "wait 2" and goes on with the test's own clicks. LoadCampaign builds the same prefix with "click Chair4", "wait 0.2" after it, then concatenates the caller's steps. The test about the full tavern takes LoadCampaign(game).Take(3) to get just the loading part and adds its own steps. That 3 only holds because the prefix is exactly three strings long.

The fix is to name the load sequence once, next to NewGame and PartySeated on GameRun, and build on it with Steps, which GameRun already offers and other test classes already use. Battle tests wait 1 and then 3 seconds when loading, and the new-game tests add a "show" in the middle, so there are already several variants of the same sequence. One definition ends that drift. I'll import GameRun statically so the helpers read like plain words. That also lets Party write NewGame instead of GameRun.NewGame.

I could keep the lists inline and only add a constant for the prefix, concatenating it by hand each time. But Steps already joins several arrays in order and is what the other classes call, so using it keeps the style the same everywhere. LoadCampaign's trailing params array fits in as a third argument to Steps, so its signature and what callers pass stay the same.

The Take(3) slice needs care. It must become Take of the shared sequence's length, not a literal, so that if the sequence grows the slice still stops right before "click Chair4". The rest of that test builds its tail the same way as before, so only the count changes. I also need to check that LoadCampaign still copies the campaign data into the save folder before returning the steps. It does, because the copy happens before the return, and Steps only builds the array.

If the shared sequence ends up with waits other than "wait 2", the party tests will get that timing. That is probably fine, since the following steps ("click Chair2", "click DungeonMaster" and so on) wait on screens that come after loading anyway. Still, I should look at what the other files settle on. The static import may also clash with names inside PartyTests. Party, ChosenPlayer and RandomPlayer are this class's own, and NewGame now resolves to GameRun's. I need to make sure nothing in PartyTests is called NewGame, LoadSlot1 or Steps.

The existing asserts are the check. After reloading, Chair2 still shows "Bookworm, Human, Barbarian", the tavern lists Bookworm and Jock at the table, Skill3 stays at 1 without a skill point prompt, and the full-tavern test still reports "Every player is already in your group." and "You need at least two characters.". If any of these fail, the shared sequence doesn't reach the loaded campaign the way the hand-written steps did. No new test is needed because the behaviour is meant to stay the same. What matters is that every reload path in this file goes through the one definition.